Callers who hold an array must write CollectionUtil.IsNullOrEmpty(array). They want to write array.IsNullOrEmpty() instead, the same way strings can be checked. The helper should be reachable in that style and keep treating a null array as empty.

Today CollectionUtil.IsNullOrEmpty<T>(T[] array) is an ordinary static method, so it can only be called through the class name. The class is already static, which is what extension methods require. I will add `this` to the array overload so it becomes an extension method. The body stays as it is: it returns true for a null array or a zero Length. That is why calling it on a null reference still works. I am doing the same for StringUtil.IsNullOrEmpty(string), so both types read alike at call sites.

I am leaving the ICollection and List<T> overloads as they are. If they became extensions too, there would be more candidates in overload resolution at call sites. Existing static calls, including CCONPBAHELF<T>(T[]), still compile unchanged. I still need to check whether any other static class in scope has a same-named array extension, which would make calls ambiguous. Tests should cover null, empty and non-empty arrays called in extension style.